The form-field popup controls are hard to maintain because the code calls into the font, widget and PDF array types through short, meaningless member names. Someone reading the glyph-layout code or the widget setup cannot tell which call gives a character's advance, its outline, the font's scale factors, the widget rectangle or the widget dictionary. Those members should have descriptive names, and every caller in the popup controls should use them. Rendering, sizing, rotation handling and colour parsing must behave exactly as they do now. The goal is readable code, not new behaviour.

Right now the text-path builder loops over each character. It takes the advance from FormFont.gxu().gro(ch) divided by FormFont.gxu().grt(). When that advance is zero and the character code is below FormFont.gwm().Length, it uses the gwm() table entry divided by grt() instead. For characters at or above a space it appends the glyph outline from grp(ch), offset by the running position divided by gru(). After the loop, the whole path is scaled by FontSize over scaleBase times gru() horizontally and grv() vertically. OnFieldWidgetChanged reads sizes from FieldWidget.kxq(), reads the widget dictionary through kxm(), and turns /Matrix, /BG and border colour arrays into doubles with fxt(). None of these names says what the member does, so even the existing comments cannot easily be checked against the code.

The fix is a rename only. From how each member is used, I call the object returned by gxu() the font's Program. Within it, gro becomes GetCharWidth, grt becomes Scale, grp becomes GetCharPath, gru becomes LineSpacing and grv becomes Height. gwm() becomes the Widths array. On the widget, kxq() becomes GetRectangleF() and kxm() becomes GetDictionary(). On PdfArray, fxt() becomes ToDoubleArray(). The same font members appear in the text-box, list-box and other popup controls, along with gwz and gxf, which become Ascent and CapHeight in the vertical-offset code. All of those callers have to move together, and the declarations on the font, widget and array types probably need the matching rename too. That still needs a look across the project. I am leaving kxt(), kxn() and AppearanceBuilder.jtt alone for now, because I have not worked out their meaning well enough to name them honestly.

I considered a smaller step: caching FormFont.gxu() in a local, or adding commented wrapper helpers inside each control. Either would leave the unclear names in the shared types and repeat the explanation in every control. Renaming at the source fixes every caller at once. I also keep the call pattern exactly as it is, including fetching Program and GetRectangleF() several times per expression. Caching them would be a separate change with its own risk if those members do any work or can return different values between calls.

The arithmetic must not shift. The divisor for the glyph offset and the horizontal scale factor both stay the same member, now LineSpacing. The vertical factor stays Height. The fallback condition stays advance == 0 combined with code < Widths.Length, so codes at or past the table end still keep a zero advance. The space check is still text[i] >= ' ', so control characters advance the pen without adding an outline. The rotation swap still covers 0, 180 and -180 against every other angle. The /DA lookup still walks /Parent and stops at the first non-empty value.

One comment in another control still refers to the widths table as gwm. I should update it so it matches the new name. I should also make sure nothing else in the project still calls the old names, because any caller I miss will stop compiling.

A test should pin the unchanged behaviour. Laying out a string whose characters have zero program width should pick up the values from the widths table, but only for codes inside it. A control character should add no outline but still advance the pen. A widget rotated 90 degrees should get swapped Dimensions, while one at -180 should not. Colour arrays of length 1, 3 and 4 should map to gray, RGB and CMYK. A widget with no /DA should inherit its parent's value. Comparing rendered bounds before and after the rename would confirm that the scale factors were carried over correctly.